Several rating tests repeat the same block by hand. Each builds a parameter bag holding the rating id, then loops Engage and Calculate on a component synchronizer until each finishes. The copies can drift apart from how the rating's agent really runs a synchronizer. The wanted outcome is one shared way for tests to do this, with the duplicated setup gone from each test.

The blog posting-activity test creates a BXParamsBag<object> and sets "RatingId" to the rating's id. It then spins `while (!synchronizer.Engage(parameters))` and, after that, `while (!synchronizer.Calculate(parameters))`. The forum/blog user-activity test does the same thing inside a foreach over two synchronizers. Both copies are identical in meaning, so I'm moving the sequence into one internal static helper. It goes next to the other shared test helpers like Index, and it takes a BXRatingComponentSynchronizer and the rating id. Typing the parameter as the base synchronizer lets the forum loop pass its mixed array elements directly, so its braces shrink to a single statement.

After this, the two callers no longer use BXParamsBag. That makes their `using Nordenex.DataTypes` lines unused, so I drop them. The helper's own file still needs whatever using covers BXParamsBag, and that deserves a check. Behaviour must stay the same: the engage loop still runs to completion before calculate starts. The existing assertions on the component values, such as busy versus quiet blogs and writer versus idle users, already pin this down. No new test is needed.